The Get Snapshot screen still reads its title, label captions, button texts, tooltips, the "not available" placeholder and the too-many-requests message through the old localizer. It also checks an older settings flag to decide whether sizes are shown in lots. The rest of the application is moving to the shared translation service and to the quantity-in-lots setting, so this screen falls out of step with it. The screen should show the same texts through the same service as its sibling screens. Its size column should follow the one lots-or-units setting the other trading views use.

Today the snapshot screen's localisation method fills every caption with Resources.Localizer.GetString. That covers the form title, the Last/Bid/Ask/Price/Size/Change/ChangePercent/TodayHigh/TodayVolume/TodayLow labels, the Get Snapshot and Close buttons, and the cached notAvailableText from "general.N_A". The Get Snapshot text also goes into getSnapshotText, which the button-state logic reuses later. That logic calls the same localizer for the refresh and get-snapshot tooltips. It also uses it for the "Screen.GetSnapshot.Error.ToManyRequests" reason it passes to SetEnabilityByIsAllowed(false, …) when the available request count hits its limit. Separately, the volume formatting reads AppSession()?.GetSettings()?.IsVolumeInLots and falls back to false through GetValueOrDefault.

The other screens changing alongside this one point to the cause. The mutual closing screen, the alert dialog and the order entry snapshot panel all move their strings to Charting.Localization2.Translate. The mutual closing code already decides lots versus units with GetSettings().IsQuantityInLots. If this screen keeps the old calls, it runs through a different lookup path from its siblings. It also reads a lots flag that the session settings are moving away from. Once the old members go, it stops building.

I'll make a direct one-for-one swap at every call site and keep each resource key exactly as it is. That includes the misspelled "Lablel" keys, because the translation tables are keyed on those strings. A rename here would quietly show raw keys or blanks. I considered a small private helper in the screen to wrap the lookup. It would be the only such wrapper, though, when every neighbouring file calls Translate inline, and it would hide the migration rather than finish it. The surrounding structure stays untouched: the chained assignment that stores getSnapshotText, the "{0} ({1})" format that appends the remaining request count, and the early returns in the button-state method.

For the volume flag I switch to IsQuantityInLots and keep the null-conditional chain and GetValueOrDefault. With no session or no settings the size is still shown in units, as the comment above it explains. The NaN check that follows is unaffected. I won't change the font setup or the theme handling. The localised values are stored once at localisation time, so notAvailableText and getSnapshotText keep following the current language only as often as they did before.

Other files take the same migration, and further files change too. The alerts dialog also renames its AlertManager calls and moves IsCfdTrading and ToServerTime onto the settings object. The order entry panel switches to ToolTipManager.Current(). I still need to check that nothing else in the project calls IsVolumeInLots or Resources.Localizer, so the old members can really go.

A test should pin down three things. First, each key this screen uses resolves through the new translation service to the same text the old localizer gave, with particular care for the "Lablel" keys and "general.N_A". Second, the Get Snapshot button shows the plain text with the refresh tooltip in the first branch and the count-suffixed text with the get-snapshot tooltip in the last. At the limit it is disabled and carries the too-many-requests reason. Third, the size is formatted in lots when IsQuantityInLots is true and in units when it is false or when there is no session at all.